When the connection drops and the session has expired, the player sees the restart notice. Tapping its restart button should bring the game back without a full relaunch: the managers are made fresh, the player is logged in again automatically, and they land in their house with the same role name and cash. Today the test host cannot carry this flow through.

In the host's scene setup, GameStart builds the managers one at a time, directly in place: GameMainLogic with newGameMain, Net_Control with NetControl and GameTimeManager, LoadingManager with its White BG button and LoadingLevelControl, and MouseManager. Nothing is registered under "New Prefab/ReStart/…". The quick restart copies the managers from exactly those prefab paths, and it also needs the AutoReLoginPart prefab and the Network Interrupt window. So tapping NoticeReStartPanel/ReStartBtn probably finds only placeholders. I'll move the manager builders into one table. GameStart then calls it for its four managers, and Prefabs registers every entry, Camera_Target included, under the ReStart paths, plus AutoReLoginPart. AutoReLogin waits until NetControl, its netbase, newGameMain and LoadingLevelControl all exist. Then it logs in from GameData if IsAutoLog is still set, and destroys itself either way.

The Network Interrupt window must open with both panels dismissed and the wait panel's ReStartBtn scaled to zero, so that the code alone brings them in. The test logs in, sets Me.XCode to "expired" and bounces the server. It then expects ReStartBtn on the restart panel with no wait panel showing. After the tap it expects a pass through LoadingLevel, then the house, a NetControl.instance that is a new object, and an unchanged role name and cash.